The label-scaling routine in UILabelScale uses opaque local names (num, num2, vector, vector2) for the width-fit and height-fit factors and their resulting scales. That makes the fit-to-width-unless-too-tall logic hard to follow. Clearer naming is wanted, with the behaviour left exactly as it is.

The method reads the label's TextSize into debugSize. It computes one factor that fits the text to TargetWidth and another that fits it to MaxHeight, and multiplies the current localScale by each. If the height after width-fitting (debugSize.y times the width factor) would be greater than MaxHeight, it applies the height-fitted scale. Otherwise it applies the width-fitted scale. The logic is correct, but with names like num2 and vector a reader has to re-derive which value is which. I'll rename them to widthScale, heightScale, scaledToWidth and scaledToHeight so the condition reads like its intent.

I'm deliberately not restructuring anything. I could drop the precomputed vectors or use Mathf.Min of the two factors, but at a tie both factors are equal and give the same scale, so the strict comparison decides nothing there; I'd rather keep the comparison as written. Keeping the expressions identical means nothing else needs to change. A zero TextSize dimension still divides by zero as before. A test should confirm that the chosen scale is unchanged, both for text limited by width and for text limited by height.